The shell has no menu command for opening a new, empty SQL query document. Users need a quick "new SQL query" entry alongside the other project/new commands, so they can start writing SQL without first opening or creating a file some other way.

RegisterCommands currently calls base.RegisterCommands to register the standard commands. It then builds the activation commands and adds Activate and Deactivate only when CreateActivationCommands returns something. Nothing in it opens a fresh SQL document, even though ServiceManager.Documents already offers NewSqlDocument. I will register one more shell command right after the base call, so it is present whether or not the product has activation commands. It goes in the EntityNames.CmdGrp_GuidProjectNew group and uses the existing "CRFileNew" image, with a priority of 10. Its handler calls NewSqlDocument(null, string.Empty), which probably means no connection and no initial text.

The caption needs a localized string, so StudioSR gains a NewSqlQueryCmdText accessor. The resource file also needs the matching NewSqlQueryCmdText entry, which I still have to check. I will update the summary comment to mention the new command. A test should confirm that the command is registered in the project-new group even when activation commands are null, and that invoking it opens an empty SQL document.